When a project or scenario is bound, the sensitivity analysis page does not fully show its stored settings. The observation picker is matched against the list left over from the previous bind, so it can select the wrong observation or none at all. The sample count and objective function appear only as a side effect of a resume-button helper. On the automatic calibration page, switching algorithm, objective function or multi-site mode redraws tabs, columns and the best score with page-local copies that can drift from what a fresh bind shows. Both pages should show the same state after an edit as after a reload.

Right now bindSensitivityAnalysisPage loops over the observation selection to restore the stored choice inside the use_observations branch. But it only assigns ItemsSource to current_project.current_observations after that block. As the comment there admits, the loop walks the items left over from the previous bind. Opening a second project, or switching scenario after observations change, matches against stale entries. The seed box is set in the binder, but the samples box and the objective function combo are not set there. The page's updateSensitivityResumeVisibility fills them in, and it also sets SelectedValue from observation_selection when nothing is selected. That patch exists only because the binder got the order wrong and leaves the samples and objective out, and its doc comment says as much.

I'll fix the cause rather than keep the patch. I'll assign the ItemsSource before the use_observations check, so the selection loop sees the current list. I'll set ui_sensitivity_samples_box from number_of_samples next to the seed box. I'll pick the objective combo item by comparing each ComboBoxItem's content to the stored objective_function upper-cased, since it is stored lower case and listed upper case, and fall back to "nse" when it is null. If nothing matches, the combo keeps its current selection, which is what the page helper did too. Then the resume helper can go back to managing only the resume button and separator. The later ItemsSource, DisplayMemberPath and SelectedValuePath assignments stay where they are. Those path properties are set only after the loop, so I should check whether the loop depends on them.

The calibration page has the opposite problem: too many copies. bindCalibrationAutomaticPage switches on auto_cal_config.algorithm to pick the settings and status tabs, the refined-range columns and the iterations bar. changeAlgorithm in the page does the same work again from SelectedIndex, with its own index arithmetic. showBestScore in the page repeats the single-site versus multi-site best-score logic that the binder also holds. The calibration run's finish path calls showBestScore too. I'll lift the algorithm switch and the best-score block out of the binder into two public static methods that take the MainWindow. The full bind will call them, and so will changeAlgorithm, the objective-function and multi-site handlers, and the run's completion code. I'd rather not go the other way and make the page methods authoritative, because the binder already reads everything from the stored config, and that is the state a reload will reproduce.

changeAlgorithm still has to store the lower-cased algorithm name before calling the binder, because the switch reads it back. It still resets the progress bar's Progress and SecondaryProgress, which the switch probably does not touch. I need to check that the binder's cases cover DDS, DREAM and CALSI and match the old index behaviour: only CALSI shows the refined range columns, DREAM hides the iterations bar, and the segment count and maximum come from each algorithm's options. The single-site branch assumes objective_function is non-null, so the handlers must store it before they call in.

The results binding for the parameter and performance grids, and updateCalibrationResumeVisibility, stay in bindCalibrationAutomaticPage. They run after the two extracted calls, in the same order as before. Elsewhere, the calibration worker's run path is being refactored into executablePath and hasResumableRun at the same time. Its completion code needs to call the new best-score method instead of page.showBestScore.

For tests, I'd bind one project and then another with different observations. The sensitivity observation should match the second project's stored selection, and the samples box and objective combo should show its stored values. A null objective_function should select NSE. On the calibration page, changing algorithm, objective or multi-site mode should leave the tabs, columns, iterations bar and best-score label exactly as a fresh bind of the same config shows them.